The Scene test fixture exposes public fields for the Load, SettingsMenu and AudioManager components that it creates, but nothing needs to reach them through the fixture. This widens the fixture's surface for no reason and clutters it. Those components should still be created and wired up as they are today, just without being exposed on Scene.

Scene's setup method adds Load and SettingsMenu to the manager object and builds an AudioManager on its own "Audio" GameObject. It assigns each of them to a public field on the Scene instance as well as to a local variable. The locals are what the rest of setup uses. For example, the audio local gets its two AudioSources (on new "Rain" and "Sounds" GameObjects), and mixer is created right after. The stored fields add nothing. I plan to drop the load, settings and audio fields and keep the locals, so every component is still created on the same objects. The other fields stay exactly as they are: handler, variables, save, input and mixer.

Making the fields private instead would keep them around with no reader, and deleting the creation calls entirely would change scene behavior. Neither is what I want. The real risk is compile breakage. Any test or helper that reads s.load, s.settings or s.audio will stop building, so I need to search the project for those member accesses before removing them. No new test is needed. The existing tests compiling and passing with the same setup is the check.